When missions are paused and a chained mission step comes due, that step is thrown away. After the player resumes, no new mission ever starts. Loading a save can also leave a delayed task-setting timer running against the freshly loaded state. Resuming should pick the mission chain back up, and a load should not be disturbed by leftover timers.

GetNextMission returns early when _paused is true, and its comment says the pending step is dropped rather than retried. ToggleMissions only stores the flag. So if the invoke fires during a pause, nothing reschedules it, and the chain stalls with _mission null for good. The fix is to reschedule in ToggleMissions when unpausing, under the same preconditions GetNextMission checks: _mission null and _actualMissions non-null. I also guard with IsInvoking("GetNextMission") so an invoke that is still pending isn't doubled. I use the existing Invoke-based scheduling with a 2f delay rather than calling GetNextMission directly, so resuming doesn't start a mission instantly. The comment in GetNextMission should then be updated to say the step is rescheduled on resume.

The load path already cancels GetNextMission. SetTaskDelayed should also be cancelled so a stale delayed task can't land on the loaded mission. EndMission can run with _mission null, so it should return early in that case instead of running the rest of its teardown. Tests should check four things: pausing across the chain delay and then unpausing starts a mission; repeated unpause toggles don't schedule twice; a load cancels pending SetTaskDelayed; and EndMission with no mission does nothing.